Restoring a GPO from a backup has two problems. If the settings import fails, the restore still reports "Successfully Restored", so an administrator believes the settings are back when they are not. And if the backup folder has no OULinks.xml, the restore strips every link from the GPO, silently unlinking it from its OUs. A failed import should surface as an error. A backup without link data should leave the GPO's current links alone.

Right now the restore calls gpobj.Import with the backup and ignores what comes back. A failed import therefore falls straight through to the link handling and the success message. The GPM result already provides OverallStatus, which throws when the operation failed, so I'll call it on Import's return value. That stops the restore before any link is touched and lets the error propagate, with no need to inspect the error fields by hand. The link step reads OULinks.xml into dtLinks inside a try block. When the file is missing, the table stays empty and linkedOus ends up empty. The code then calls GpoADDL.RemoveGPOLink unconditionally, followed by LinkGPOs with nothing to link, so the GPO loses all its links.

I'll guard the remove-and-relink pair with a File.Exists check on the same path the read uses. When the file exists, the current behaviour stays: old links are replaced by the backup's, so links not in the backup are not kept. Checking only whether linkedOus is empty would be wrong, because a file that exists but lists no OUs should still clear the links. I'll also update the misleading comments. Tests against the DC should cover three cases. A GPO linked to an OU, backed up, changed, and restored should get its setting back and remain linked. Deleting OULinks.xml from the backup before restoring should keep the existing link. A failing import should throw rather than return the success string.